The Hall of Fame period leaderboards are fed two ways: live, as new ledger lines arrive, and by a full rebuild that replays the ledger. Each path works out on its own what a ledger line counts for (xp, renown, sinkings, boardings, quests, events, treasures and hall damage or sinks). The two copies have to agree, or period standings will shift after a rebuild. They already differ slightly, for example in how a null line is handled. I want both paths to read a ledger line through one shared rule so they cannot drift apart.

Right now HallOfFame's period rebuild loops over the ledger lines ordered by atUnixMs. For each line it inlines the whole mapping from a line to a period delta string of the form "cat:n,…". A "hall" line yields positive damage, monster_sinks and boss_sinks. Any other line yields xp, plus renown on "renown" lines, plus one-count categories keyed on the reason and on whether the line earned xp. The rebuild then calls ApplyPeriods. The live ledger-append path in the profile service keeps its own private PeriodDelta and its own Num helper. Its doc comment says it reads a line "the same way HallOfFame.RebuildPeriods reads it", but nothing holds that promise except care.

The trouble is the duplication itself. Both copies now produce the same categories from the same conditions. The live copy is written a little differently, though: it returns early for "hall" and computes renown through a ternary. It also skips the `l == null` check the rebuild has. Any future category, such as a new reason that counts as a sinking, has to be added in two places. If one place is missed, live updates and rebuilt periods quietly disagree until the next rebuild rewrites history.

I'll lift the rebuild's logic out of the loop into a public static PeriodDelta(LedgerEntry) on HallOfFame. It returns the joined string, or null when the line carries nothing. The rebuild loop then just calls it and applies a non-null result. The live path calls HallOfFame.PeriodDelta and drops its private copy and its duplicate Num. HallOfFame already has Num, so the shared method uses that. I'm putting the method on HallOfFame instead of keeping the service's version because the period semantics belong with the Hall. The rebuild is the reference reading, and the comment about matching the snapshot counters that feed "npc_sinks" and "sinkings" already sits there. I'm not going for a separate utility class either; one public static on the type that owns ApplyPeriods is enough.

On edge cases, the shared version keeps the `l == null` guard, so the live path gains null tolerance it didn't have. The other guards stay as they are: empty uid, empty reason, null delta. Sink, board and admiral lines still count only when the delta contains "xp:+". Because that is a substring test, a line with "xp:+0" still counts as earned even though no xp part is emitted. The pvp_sink line counts unconditionally. Categories with zero or negative numbers are still omitted. A line that produces no parts returns null, and neither caller applies it. The order of parts is unchanged, so the strings the rebuild produces stay the same.

Beyond the service, I'd still check whether anything else parses ledger lines for period purposes and should route through this method. I'd also check whether Num needs to be reachable from outside; it probably doesn't once the service stops calling it.

For tests, I'd drive PeriodDelta directly with a line per reason. That covers a hall line with all three counters, a renown line, a sink with and without xp, a board with xp (npc_sinks, sinkings, boardings), a pvp_sink, a quest with and without ":turn_in", an event with pearls, a glitter with xp, and null or empty inputs returning null. Those pin the exact output strings. I'd also assert that applying a set of ledger lines live and then running RebuildPeriods leaves the period tables identical. That is the property this change exists to protect.